The fixture collision check in the collision-checking simulation only looks at where the tool tip ends up after each move. A move that passes through a chuck or other fixture and comes out the other side is reported as clean. An arc that sweeps across a fixture is also reported as clean. This means real crashes in the middle of a move go unreported. The check should find any move whose tip travels through a fixture's bounding box, including arcs followed at the configured arc interpolation tolerance, and report that move as a tool–fixture collision.

Today `CheckToolAgainstFixtures` gets the `SimulationPosition` and the tool tip for that step. For each fixture with a non-null bounding box, it tests whether the tip lies inside the box on all three axes, and reports `MachinePart.Tool` against `MachinePart.Fixture` if `m_reportCollisions` is set. Only the endpoint of each move is tested. A linear move from one side of a fixture to the other never registers. Neither does an arc whose chord endpoints both lie outside the box while the curve dips through it. The class summary says as much: a tip that enters the box. I need to change that wording so it describes the path.

The step code that calls the check already has `currentPos` and `previousToolTipPos`, so I can pass the previous position and the previous tip without new state. From these I build a polyline for the move. It starts at the previous tip, or at the current tip when there is no previous one, as on the first step. For an arc, when the move's `ArcData` is set and `SimulationParameters.GetArcInterpolationTolerance()` is positive, I use `VerifyMoveInterpolator` between the previous and current verify moves. Its interpolated moves become points via `ToolpathGeometry.GetPosition`. Otherwise the path is simply previous tip to current tip. I reuse the interpolator rather than computing arc geometry myself, so the points match what the rest of the simulator draws. A tolerance of zero or less falls back to the chord, which is reasonable since there is no tolerance to sample against.

For each segment I run a slab test against the axis-aligned box. I keep an entry and exit parameter, starting at 0 and 1. On each axis with nonzero direction I narrow them by the two plane crossings. If the direction is zero on an axis, the segment can only hit the box if that coordinate already lies within the bounds. The segment crosses if entry ≤ exit. Comparing with ≤ keeps touching a face or corner as a hit, which matches the old inclusive endpoint test. A degenerate segment, where both points are the same, reduces to the old point-in-box test, so the first step behaves as before. I considered only sampling points along the path. That would miss thin fixtures between samples, and the exact segment test costs little. Once any segment of a fixture crosses, I report once and break, so a multi-segment arc does not report the same fixture repeatedly. Other fixtures are still checked.

The behaviour change reaches beyond pure misses. A move that starts inside a box and leaves it now counts as a collision, because its segment begins in the box. The existing test with tips (0,0,10), (0,0,0), (5,0,0) will flip its third step from clean to colliding. That widens the collision interval from (1,1) to (1,2). This is the intended reading: the tool was in the fixture during that move. I update the test rather than special-case the start point.

I also need to confirm that the last interpolated point of an arc equals the current tip. The path does not append `tip` separately in the arc branch, so it relies on the interpolator ending at the move's endpoint. I should check that against the interpolator's behaviour.

A new test should pin both cases around a unit cube on the left chuck with a small arc tolerance. The first is a line from x=-10 to x=10 through the cube, which must be flagged even though both ends are clear. The second is a sideways move that stays clear. The third is a 180-degree arc from (10,-10) to (-10,-10) about (0,-10), whose curve passes through the cube while its chord does not. The expected result is false, true, false, true.